The chef's hand-IK helpers have confusing names. The coroutine that eases the right hand's IK position weight is called `LerpValue`, and its left-hand twin is `leftLerpValue`. Neither name says which weight it drives, one says nothing about the hand, and the casing differs. The rotation-weight coroutines are already named by hand and weight (`LerpRightRWeight`, `LerpLeftRWeight`). Several interaction scripts, such as chopping, spreading, saucing and the fridge, call these helpers directly, so the mismatch is easy to get wrong. The position-weight helpers should follow the same naming scheme, and their behaviour should not change.

ChefController has four public coroutines that ease an IK weight toward a target. Each frame they move speed times deltaTime of the remaining gap and stop once they are within sharpThreshold of the target. Two of them drive the rotation weights and are already called LerpRightRWeight and LerpLeftRWeight. The other two drive the position weights. `LerpValue` reads and writes rightHandPWeight, and `leftLerpValue` does the same for leftHandPWeight. Inside ChefController they are started from the pick and drop paths, from the yielded drop sequences that hold the hand extended before the grab releases, and from the stick-target reach and release helpers. Each call is stored in rightHandPLerp or leftHandPLerp so that the next call can stop it.

The problem is only naming. `LerpValue` sounds like a generic utility, but it is tied to one field on one side. `leftLerpValue` breaks the casing of every other method. Next to LerpRightRWeight, a reader has to open the bodies to see that the two families are the same mechanism on different weights. This matters because the other scripts pick between these helpers by hand. Choping, IngredientSpread, SauceControl and FridgeOpener all start them on myController, often P and R side by side, so a wrong pick is easy.

I'm renaming them to LerpRightPWeight and LerpLeftPWeight so they sit next to the existing R-weight pair. The code hints at two other routes. One is to fold all four into a single coroutine that takes a side and a weight kind. That changes every call signature and adds branching inside a per-frame loop, all to fix a naming problem. The other is to keep the old names as thin wrappers. That would keep two names for the same thing, which is the confusion I'm trying to remove. A straight rename keeps the parameters (target, speed, sharpThreshold) and the bodies exactly as they are.

Because every call site refers to the method directly, the compiler will flag any caller I miss. That covers ChefController itself and the four interaction scripts, which I'm updating in the same change. What the compiler cannot catch is a string-based lookup, such as StartCoroutine with a method name string, SendMessage, an animation event, or a UnityEvent wired up in a scene or prefab. Those would fail quietly at runtime. I still need to search the project and its serialized assets for the old names before I'm confident. The stored handles keep their names, so the stop-then-restart pattern keeps working as before. That includes FridgeOpener comparing its own handle against myController.leftHandPLerp to decide whether a pick has taken the hand.

The comments around the calls still read correctly after the rename. The summary above the right-side coroutine describes the per-frame fraction in general terms and does not mention the old name, so it can stay. I'll leave the bodies alone, including the prev bookkeeping and the threshold loop, so behaviour is identical.

For verification, the main thing to pin down is that nothing changed except the names. The project should compile, and a search for the old identifiers, including in assets, should turn up nothing. A play-mode check would start each renamed coroutine from a known weight. It should confirm that rightHandPWeight or leftHandPWeight moves toward the target, that the coroutine ends once the weight is within the threshold, and that it touches only its own side. Stopping it through the stored handle mid-lerp should leave the weight where it was. Running a pick, a drop, and one chop or sauce interaction should show the same hand motion as before.